Settings rows lay out badly in three situations. A radio button placed beside a label collapses to almost no height, so it is effectively invisible. When a section is laid out without a label column, a label sharing a row with other controls gets no usable width, and its neighbours take the whole row as if the label weren't there. A button narrower than the minimum button width can come out narrower than that minimum. Radio buttons should size like check boxes, labels should keep their natural width, and buttons should never drop below the minimum.

The row pass in the layout method first sets the height of every Label, CheckBox and RadioButton to 1, so that they measure again afterwards. In the sizing loop, only Label and CheckBox get an explicit branch. A CheckBox has AutoSize turned off, is given its width, and gets the scaled 24-pixel height. A RadioButton falls through to the generic branch, which sets only its width and reads back c.Height. That value is still the 1 set a moment earlier, so the radio and its row collapse. The fix is to give RadioButton the same branch as CheckBox, handled through their shared ButtonBase type so that one piece of code serves both. The row detection near the top already groups radio buttons with check boxes, so this is consistent with it.

The second problem concerns labels in multi-control rows. The width step assigns labelColumn to every such label, and that is zero or less when the caller passes no label column. The width accounting also skips labels entirely, so they add nothing to fixedW. Flexible controls therefore split space as though the label took none, and the label itself gets no width. When labelColumn is zero or less and the row has more than one control, I want the label to use its PreferredSize.Width and to add that width to fixedW. The flexible share then leaves room for it. I am not assigning the label a flexible share instead, because the comment explicitly says labels take no flexible share. Rows with a label column and single-label rows, which use contentW, keep their current behaviour.

The third problem is a mismatch in the button width. The accounting reserves Math.Max(minButtonW, control.Width), but the width step uses Math.Min(c.Width, …). A button whose own width is below minButtonW is therefore reserved more space than it receives and ends up under the minimum. The fix is to clamp the button's own width up to minButtonW before taking the minimum with the available space, so that the width step and the accounting agree. The calculation of available and flexW from fixedW probably needs no change, but I want to check it once.

For the test, the most direct check is a section containing one row made of a label and a RadioButton, laid out with ApplyLayout(400, 1f, 120). At factor 1 the radio's height should be 24. This covers the collapse case exactly. A layout without a label column, checking that the label's width matches its preferred width, would be a useful second test if it proves stable.